The Burst job structs and job-context classes nested inside our ECS systems are private, so nothing outside each system can name them. Code elsewhere in the assembly, such as tests, tooling or job registration, needs to refer to these types directly. Their behaviour must stay unchanged.

In SectionMergeCheckSystem, JobContext, BuildMergeMapJob and ResolveMergeMapJob are all private nested types. The same pattern runs across many other systems: UndeadDisableTrackSystem, ArmyUndeadTrainingSystem, SquadsSystem, AttackSearchSystem, the skill systems, and more. A few jobs, such as SquadCleanupJob and CreateSquadJob, have no modifier at all, which makes them private by default. Because of this, only the system that declares a job can name it. I want these types visible across the assembly, and probably to a friend test assembly too. That gives tests and other code a way to refer to the jobs without reflection.

Making the types public would widen the API beyond what is needed, so I will make them internal and leave everything else alone. Their fields keep their existing access modifiers. Only the type declarations change. AttackSearchJob is a partial struct split across two declarations, and C# requires the same accessibility on every part, so both parts have to change together. BuildDrawTrapJob sits inside another nested type, so its reach is still limited by that outer type's accessibility, and I need to check that. A test should confirm that each job type, for example SectionMergeCheckSystem.BuildMergeMapJob, can be referenced from the test assembly and that Burst compilation still succeeds.